A braked wheel already holds still when the engine pushes it to 1000 rpm: the difference between wheel and ground velocity stays near zero. Engaging the handbrake on top of that is not covered, and it should hold the wheel the same way instead of letting it spin. The differential coverage is also split across two tests that build the same axle twice, one for the drive split and one for anti-roll. They should be one scenario, so the suite stays small and both behaviours are checked on the same setup.

The wheel test drives the wheel backwards and checks that its forward value matches the engine feedback. It then applies `Brake(1)` and `SetRPM(1000)` and asserts that `GetDifferenceVelocity()` stays within -0.1 to 0.1. Nothing covers the handbrake. I want the same guarantee to hold after `Handbrake(true)`: a second `SetRPM(1000)` must still leave the difference velocity in that band. The wheel code probably needs a look so the handbrake path clamps rotation the way the service brake does, and not only scales some drag. The edge I care about is the handbrake engaged while the service brake is already at 1. Engaging it then must not undo or fight the existing hold.

On the differential side, one test builds an axle and checks the drive split. With ground speed differing it gives 120 and 80. Zero rpm gives zeros, and full lock at gear ratio 2 gives 200 on both sides. A second test builds an identical axle only to check the stabilizer. I fold the anti-roll check into the first test by setting `stabilizer = 5` on the same differential after the drive assertions. Each side should then receive the other's travel, 0.4 and 0.2, after a frame. Reusing one axle means the earlier `SetRPM` calls leave state behind, so the anti-roll assertions have to hold regardless of prior drive input. That is a useful thing to pin down.

In the ungrounded step I reset only `left.stabilizerDistance` to -1 before setting `right.grounded = 0`. The assertion that follows is that the left side stays at -1, because anti-roll must not act unless both wheels are grounded. I still need to check that the right side's expectation in the rest of that block agrees with not resetting it.